Player tests that tap a structure aim at the screen projection of its collider's bounds centre. For many structures that point misses the structure or lands on something in front of it. Examples are thin or curved shapes, and nerves and vessels set among other structures. A tap there selects the wrong object or nothing. Tests need a tap point that reliably hits the named structure, and they should fail plainly when no such point exists.

Today ScreenPoint projects meshCollider.bounds.center through Camera.main and returns that point. The bounds centre of a hollow, curved or elongated mesh can sit in empty space, or it can sit behind another structure. Tapping there hits whatever collider is in front. A tap is also not a single ray. I'm treating the tap as a 7 x 7 grid of rays spaced 4 pixels apart. So even a point that sits just on the structure's edge can resolve to a neighbour.

I'll search a 5 x 5 spread of candidate points across the bounds, using offsets in x and y scaled from the extents. For each candidate I'll check that it lies in front of the camera (positive z). Then I'll cast all 49 grid rays and require the first hit within 10 units to have transform.name equal to objectID. The first candidate that passes all of them is returned. If none pass, the method throws an XunitException naming the object, so the failure points at the view rather than at a wrong selection later on. Offsets vary only x and y in world space, which probably suits the default front-facing camera. Tests such as the nerve-over-muscle tap and the double-tap onto the pelvis should now hit their target consistently.